Importing bank statements fails when an account balance is large. The balance ("bankremain") parsing overflows for big amounts, so the import breaks on perfectly valid statements. Worse, several import paths silently swallow the error, leave the database connection open and keep going as if nothing happened, and one leaves its temporary file behind. Large balances should import correctly. Any failure should stop the import cleanly and report it to the caller.

Each of the four import routines reads the balance column into ls_line (or ls_codatMemo), replaces an empty value with "0", and passes Convert.ToInt32 of it to dw_list.SetItemDouble. Bank balances can easily go past what a 32-bit integer holds, and the conversion then throws. In three of the routines the surrounding catch (Exception) is empty, so the exception disappears, oleDbConnection3 stays open and the method carries on to whatever follows, probably reporting success with a half-filled list. The fourth routine's comment already says a bad value ends up in a catch that deletes tmpFile.htm and stops the import, and that is the behaviour I want everywhere.

I'm switching to Convert.ToInt64 rather than Convert.ToDouble, even though SetItemDouble takes a double. That widens the range while keeping the parse the same: whole numbers only, and non-numeric text still throws. ToDouble would start accepting fractional or culture-formatted values, which is a separate decision. In the empty catches I close oleDbConnection3 and return false. The routine that uses ls_tmpFile also deletes that file before returning. Callers that check the return value still need a look, to confirm they handle false. Tests should cover three things: a balance beyond the 32-bit range imports with the right value, an empty balance still becomes 0, and a non-numeric balance makes the method return false with the connection closed and the temp file removed.